When a schedule–employee link row is edited so that its ScheduleID or EmployeeID changes, saving it through the data adapter leaves the old link in tblCCS_ScheduleEmployeeRelation. The update only upserts the new pair, so the employee ends up linked to both the old and the new schedule (or the schedule to both employees). Editing a key should move the link, not duplicate it. Separately, the table-only update overload builds its own adapter and connection and never disposes them, so each save leaks those resources. Both should be fixed.

Today the update command for tblCCS_ScheduleEmployeeRelation is the same upsert as the insert. If a row with the current @ScheduleID and @EmployeeID exists, it updates the audit columns (CreatedOn, CreatedBy, ModifiedOn, ModifiedBy, client ids). Otherwise it inserts. The comment says a Modified row for a removed link gets inserted again, and that behaviour is intended. The parameters are bound only to the current row version, so the command never learns which key pair the row had when it was loaded.

That gap causes the duplicate. The table's key is the pair itself. When a caller changes EmployeeID or ScheduleID on an existing DataRow, the upsert looks up the new pair, finds nothing, and inserts it. The original pair stays in the database untouched. The fix is to delete the original pair before the upsert runs, so I need two extra parameters, @Original_ScheduleID and @Original_EmployeeID, mapped to the same source columns with SourceVersion set to DataRowVersion.Original. I could instead make the caller split a key change into a delete row plus an added row, but callers edit rows in place, and the adapter is where the original values are available. So I keep the fix in the command text and put the DELETE ahead of the existing IF EXISTS block.

The DELETE must not fire when the key is unchanged. Otherwise an ordinary audit-field edit would delete the row and the upsert would re-insert it, and CreatedOn or other columns could be disturbed. I guard it with NOT (ScheduleID = @ScheduleID AND EmployeeID = @EmployeeID). When the pair is unchanged the statement affects nothing and the old upsert path runs as before. If the original pair has already been removed by someone else, the DELETE matches no rows and the upsert still places the new pair, which fits the documented "inserted again" semantics. Another edge case needs a look: the new pair may already exist as a separate row. The old one is deleted and the upsert then updates that row, which merges the two links cleanly.

The one-argument Update_tblCCS_ScheduleEmployeeRelation gets a fresh adapter from Get_tblCCS_ScheduleEmployeeRelationAdapter and drops it. I wrap the call in using blocks for adapter.SelectCommand.Connection and the adapter. That assumes the commands share the select command's connection, which I should confirm in the factory. The overload that takes an adapter stays caller-owned and is left alone.

A test should load a link, change its EmployeeID, save, and assert that only the new pair exists. A second test should edit only ModifiedOn and check that the row is updated in place. A third should cover a modified row whose original pair was already deleted, and assert that it ends up present.